MultiTouch keeps a per-finger record of every touch and the colliders it began on, but nothing in the script reads that record. It only adds work and state to every touch. The touch handling should do only what it needs to: tell objects under a new touch that a finger began on them.

Today, Update in MultiTouch does two things on TouchPhase.Began. It builds a Finger, stores it in the m_fingers Hashtable keyed by fingerId, and adds each raycast hit's collider to it. It also sends "FingerBegin" to each hit object. On Ended or Canceled it removes the entry again. Nothing in the script ever reads m_fingers back, so the table and the Ended/Canceled branch are bookkeeping with no effect. There is one more cost: an entry stays behind for any finger whose end phase is never seen. I am removing the Hashtable, the Finger construction and the cleanup branch. I am keeping the RaycastAll loop and the FingerBegin message exactly as they are.

The Finger type itself probably has no other users once this goes, but that still needs a look across the project before I touch it. Whatever uses EndTouchInfo also needs checking, to confirm nothing expected m_fingers to exist. A test should pin down that a touch that begins over a collider still delivers FingerBegin to that object. It should also check that later touch phases cause no errors.